Today a slide show only works if its .xml file lists every image in a slide element's src attribute. Authors have to edit that XML whenever they add, remove or reorder a picture, and any image they forget to list never appears. The window should instead show every image in the slide show's folder, ordered by file name, so that adding or reordering slides only means dropping in or renaming files.

Right now the SlideShowWindow constructor builds slideDirectory from the slide show file's directory and its name without the extension. It then loads the file with XmlDocument, copies an optional title attribute on the root element into the window Title, and adds Path.Combine(slideDirectory, src) for every //slide element whose src is not empty. The friction comes from that slide list: the folder already holds the images, yet nothing is shown unless it is also named in the XML. I plan to drop the XML parsing and enumerate slideDirectory with Directory.GetFiles. I keep only files whose lowercased extension is .bmp, .png, .jpg or .jpeg, sort them with OrderBy, and AddRange them into slidePaths. After that, showSlide(0) runs exactly as before. The System.Xml using is no longer needed and System.Linq is.

There are edge cases and consequences. The window title no longer comes from the file, so whatever Title the window otherwise has will show. OrderBy on strings is culture-aware and not numeric, so "10.png" sorts before "2.png". Authors should zero-pad names, and a test should pin that order. If the folder does not exist, GetFiles throws, whereas before a missing image simply failed later. An empty folder gives showSlide(0) an empty list, which probably needs a look. Tests should also check that files with other extensions are skipped and that uppercase extensions are accepted.